When an FC6A PIDA instruction uses an analog input with decimal alarm values, a PV range such as 0 to 1005 is turned into a malformed mnemonic operand. Instead of 100.5 the maximum comes out with a second decimal part glued on, so the exported or compiled program carries a broken number. The range should read 100.5 and 0.0, using the current culture's decimal separator. Whole values must still get their trailing zero.

In the PV range conversion, when the alarm values are decimal, the code scales tempVariablemax and tempVariablemin by 0.1 and formats them with ToString(). It then always appends the culture's NumberDecimalSeparator plus "0". That is fine for 0, which becomes "0.0". But 1005 * 0.1 already has a fractional part, so appending gives something like "100.5.0". With floating point, the raw ToString() might not even be exactly 100.5, so I want the test to confirm the exact text. The same block appears twice in the instruction file, around the two AppendMnemonic paths, and both need the same fix.

The smallest fix is to append the separator and "0" only when the formatted string does not already contain the separator. I check against the same culture-aware separator the code already uses, so it behaves the same in comma-decimal locales. I prefer this to reworking the formatting with a fixed format string. That would change the output for other values and cultures, and I don't want that scope. The test builds a PIDTouch for FC6A_C24XXXE with AnalogInput on, MaxValuePV 1005, MinValuePV 0 and IsAlarmValueDecimal set. It then checks that the operands contain "100" + separator + "5", followed directly by "0" + separator + "0". That pins down both the fractional case and the whole-number case.